When a character's motion clip reaches its end and the end clip takes over, the end voice and end SE do not behave correctly. The end voice and SE start more than once for a single clip end; each should start exactly once. They also always start at full volume, even while another character is focused at the top and this character's audio is meant to be dimmed. Both end sounds should follow the current focus the same way the normal motion audio does, so the mix stays consistent when a motion finishes.

Today the `loopPointReached` handler for `setCharaMovieWin.videoPlayer` is subscribed inside the inner block that ends just after `asyncHandle = null` is cleared. That block looks like part of the clip-loading step, and it probably runs more than once for the same window, once per clip or load step. Each pass adds another lambda to the same event. When the clip ends, every copy fires. Each one reads `movieSettingData.playVideoNo`, sets the same end clip, and calls `Voice.Play` and `BGS.Play` again with the same `setCharaName` ID. That would explain the end voice and SE starting several times.

The fix for the repeats is to subscribe once per window. I will move the subscription out of that inner block to the enclosing level, where `switchBtns` is fetched, so it is added once while the window is set up. I could guard the inner block with an unsubscribe-then-subscribe pattern, but a lambda cannot be removed without storing it. Moving it out is simpler and matches what the handler does. It already reads `playVideoNo` when the clip ends, not when it is subscribed, so nothing in the handler depends on where it is registered. I still need to check that the loaded clips and end lists are filled before the first clip can end. If they are not, the handler could index `saveEndVideoClips` before it is ready.

The second problem is volume. The voice volume is `charaVoiceVolumeList[charaNo] * _charaVolSettings[charaNo]` and the SE volume is `charaVolumeList[charaNo]`, with no focus factor. I will read `_view.topButtonsView.charaNo` when the clip ends. If it is -1 or equals `movieSettingData.charaNo`, the factor is 1.0. Otherwise it is 0.2, which should match the dimming in `TopChangeBtnAction`; I will confirm that value there. Reading focus at play time, not caching it, matters because the user can change focus while the motion plays. Once the sounds are playing, later slider moves still reach them through the shared `setCharaName` ID, as the existing comment notes.

Some behaviour does not change. The end voice and SE play only when an end clip exists for the current motion. `playVideoNo` must still index inside the end lists, which in trial mode hold a single entry. Both sounds keep `LoopFlg` set to true, and `time` is still reset to 0 when the end clip is swapped in. Two edge cases deserve a look. The handler fires again when the looping end clip itself reaches its loop point, which would restart the end audio each loop. If the window is ever torn down and rebuilt, the subscription has to be released too, or it will pile up again.

I do not expect any other file to need code changes, only tests. The volume formula duplicates the dimming rule from `TopChangeBtnAction`. I will keep it inline rather than pulling out a shared helper in this change, but the two should stay in step.

The tests should pin down that, after a motion ends, the end voice start line and the BGS end start line each appear exactly once in the output, not just at least once. The end clip start itself should still be checked. After the first motion-button click, the output should contain no exception text, to guard the moved subscription. A case with another character focused, checking the reduced volume on the end voice and SE, would be worth adding if the test harness exposes volume.